Every time a scanned image is converted into a managed Bitmap, a GDI bitmap handle and a temporary Image object are left behind. In long scanning sessions these leaks pile up until GDI resources run out and conversion starts failing. The conversion should release everything it creates once the managed copy exists.

Right now the conversion builds a DIB with FreeImage.CreateDIBitmap from the FreeImage handle ret1. When hDib1 is non-zero, it calls Image.FromHbitmap(hDib1) and wraps the result in new Bitmap(...). Then it unloads ret1. Two things are never released. The first is the intermediate Image from FromHbitmap, which only gets cleaned up whenever the finalizer runs. The second is hDib1, a GDI object that no finalizer ever frees. Each scanned page therefore leaks one HBITMAP, and GDI handle quotas are per-process, so a long session eventually fails.

The fix has three parts. I wrap the FromHbitmap result in a using block so it is disposed right after new Bitmap copies it. The copy is needed because the Bitmap must not keep referring to the Image. I also declare DeleteObject from gdi32 next to the existing CreateCompatibleDC import and call it on hDib1 inside the same non-zero branch. The null path, where bm stays null, is unchanged and has nothing to free. Probably the other callers of CreateDIBitmap or FromHbitmap in the project need the same treatment, and that still needs a look. A test should convert many images in a loop and check that the process's GDI object count stays flat and the returned bitmaps are still valid.